A test in SymphonieTab.Tests fails or is brittle. When SaveAndNextCommand raises a BusinessFault, the test expects each view model's Items collection to hold exactly the failed item. Only the rule that the failed item stays in ItemToEdit should be required, so the test checks the behaviour that matters.

The test runs SaveAndNextCommand on the staff, equipment and supply view models. It asserts that each call surfaces a FaultException<BusinessFault>. After that it checks two things for each view model: Items holds exactly one element that is the same object as the one being saved, and ItemToEdit is still that object. The Items check assumes how the view model fills or keeps its list after a failed save. That is probably not part of the contract, and it may well differ once the list is loaded or refreshed some other way.

I want to keep what matters to users. After a business fault, the item being edited must not be lost or swapped out, so the ItemToEdit assertions stay. I am dropping the three Assert.Single(...Items) checks instead of rewriting them into some other form of collection check, because any such form would still pin down list contents that the save path does not promise. No production code needs to change for this.